The message-label code declares a temporary string, copies the stored template into it, and then overwrites it with the formatted result. The same three-step shuffle repeats in every message branch, and similar code sits in the install and remove info panels. Collapse each one into a single declaration that formats the template, so the code is easier to read. What users see must not change.

Each branch that handles a message control, such as "AllreadyInstalled", "FileNotFound" and "FileCorrupt", works the same way. It stores the label's current Content as m_LastMessageText, declares a string s, assigns the template to it, and then reassigns it to string.Format(s, text). The middle assignment only hands the template to the format call, and s is overwritten at once. I want each branch to declare s directly as string.Format(m_LastMessageText, text). The only goal is readability. Behaviour has to stay the same. The format call still runs even when text is null, and the label's Content is still updated only when text is not null, so a null detail leaves the raw template with its placeholder in place. I am not moving the format inside the null check. That would change when string.Format runs, including whether a bad template throws, and that is outside a cleanup.

The same pattern appears elsewhere: showText for InstallInfoInstalling and text_removing for RemoveInfoRemoving. Those get the same collapse, and their names and null guards stay as they are. Other files in the project probably repeat this shape and still need a look. A test should pin the unchanged behaviour in two cases. A template like "Removing {0}" with text "Addon" should give "Removing Addon". A null text should leave the template untouched and still make the label visible.